In the methods that send bevel and normal-property scripts to Photoshop, the string that wraps the script in an `activeDocument.suspendHistory` call is held in a local named just `s`. The other branch keeps `script` or `legacyScript`, so a reader cannot tell which of the two strings is the undoable one without reading how it is built. Related files use equally vague names. The wrapped-script local should get a name that says it is the single-history-step version. Behaviour should stay exactly the same: the same scripts run under the same version checks.

Each of these methods builds two strings today. One is the plain script, `script` in the first branch and `legacyScript` in the sculpt branch and in `ApplyZNormalProperties`. The other is `s`, the same work wrapped in `activeDocument.suspendHistory` with a history label such as "Normal tweak", "Sculpt normal tweak" or "Z tweak". Its tabs and line breaks are turned into spaces because it sits inside a double-quoted JavaScript literal. When `EllaLor.EvvezoPSWrapper.Version.ToString()` starts with "9", the plain script runs. Otherwise `s` runs and shows up as one named undo step. The name `s` hides that difference, so the fix is to name the local for its purpose.

I'm choosing `undoableScript` because what separates it from its sibling is that it becomes a single undo entry. A name based on the version ("modernScript") would tie it to the check rather than to what the string does. I'm also keeping the two-variable structure and the if/else. The other file that does the same thing uses a ternary with `undoableCode`, but folding these branches into a helper or a ternary would go beyond a rename. It would also risk touching the sculpt branch, whose plain path prepends "SetDirectionalBevel('Front', 4); " to `SetDirectionalBevelJS()` while the wrapped path calls `this.SetDirectionalBevelJS()`. Each `s` only lives inside its own block, so using the same new name in both branches and in `ApplyZNormalProperties` does not clash.

The same kind of cleanup is going on in the companion files: `c` becomes `undoableCode`, `curTruePreset` becomes `bevelArguments`, `ca` becomes `helperLayerNames`, and so on. I keep my naming in line with those. Nothing that runs changes here: the string contents, history labels, regex and version test all stay the same. A test, if any, should check that the exact string passed to `DoJavaScript` is unchanged in each branch for a "9" version and for a non-"9" version.